The form tests for the programs in this solution (ZENRARA, SOLSAREN, ZENNOREN, FENRATRO and perhaps others) each carry their own copy of the same private helpers. These helpers read a form's private fields, call its private methods, raise control events, count dark pixels on a drawing panel, and collect and close Mono message boxes. The copies have already drifted in naming and wording, so any fix has to be made several times. I want the tests to use one common set of these helpers. Each test file should keep only what is specific to its form, and every existing assertion should behave as it does now.

In this ZENRARA test class the helpers all work by reflection on Form_Main. Member reads a non-public instance field of F. Invoke calls a non-public instance method of F. Raise calls a control's protected On... method. Ink copies the panel from the screen, leaving out the bottom 40 pixels where the buttons are, and counts pixels whose brightness is under 0.5. Run switches to tab 1, starts a 50 ms timer, and selects tab 2. On each tick the timer finds modal forms whose DialogResult is still None, reads their private msgbox_text field, and closes them with OK. The print test already calls an Answering helper with DialogResult.OK, so part of this machinery exists somewhere else. The SOLSAREN test class holds nearly the same code under different names: Calls instead of Invoke, and Boxes instead of the inline timer.

The cause is copy and paste between test projects. The bodies are identical apart from the type name Form_Main, and even that is only there because each copy closes over its own F. So the shared versions should take the target object as a parameter, giving Member(F, "Zoom_x") and Calls(F, "WriteDXF", ...). That makes them independent of the form type. I could instead make a generic base test class that holds F, but the classes already differ in setup and each has its own F, so free helpers that take the instance are the smaller step. I am using the name Calls rather than Invoke for the shared method. SOLSAREN already uses Calls, and Invoke is easy to confuse with Control.Invoke and MethodInfo.Invoke.

Run collapses to a call to Answering around the tab switch, since the timer loop is exactly what Answering does. The print test now calls Answering without the explicit DialogResult.OK. So the shared Answering has to answer OK when no result is given, either as a default argument or an overload, or that test changes meaning. I need to confirm this in the shared helper rather than assume it. Ink calls Pump(100), and this class still calls Pump() itself, so I need to check that Pump is reachable from wherever the shared Ink lives, and not only as a member of each test class.

There are a few edge cases. Member returns Object, and the assertions compare it with 1, 1.2 with precision 6, and an array of two Objects against {30, -10}. These comparisons behave as before only if the shared Member still returns Object unchanged. Raise passes the EventArgs in a one-element array, and the mouse events must keep going through OnMouseDown, OnMouseMove and OnMouseLeave. Otherwise the pan test no longer exercises the form's handlers. The old Ink summary here said "dark or coloured", but the code only ever counted brightness below 0.5. The shared version should keep that threshold, because the XY/XZ test asserts that the counts differ.

Once the helpers move, System.Reflection is no longer used in this file and its import can go. Every call site changes to pass F. The same edit goes into the SOLSAREN, ZENNOREN and FENRATRO test classes, and probably any other project that carries a copy. The shared code has to be compiled into, or referenced by, each test project. Each form is a different Form_Main in a different namespace, which is why the helpers must not mention that type.

For tests, I am keeping the existing assertions as they are. The Zoom_x values after zoom in and zoom out, Show_Flag after the view buttons, and Transform_x and Transform_y after a pan all pin the reflection reads. WriteDXF and ReadFile through Calls pin private method calls with arguments. The Run and print tests pin message-box capture and the default OK answer. If all of these still pass in every project, the shared helpers match what the copies did.